On a fresh install there is no stored card list yet, and loading the cards crashes instead of showing an empty list. Users should see no cards and be able to add their first one, with no error on the first launch.

GetKortlisteAsync keeps the whole card list as one JSON row in the DbKortRepository table. It reads that row with FirstOrDefaultAsync and hands dbKortliste.JsonKortliste straight to JsonConvert. When nothing has been saved yet, dbKortliste is null, so the property access throws before deserialization even starts. The fix belongs here, in the read path. If I seeded an empty row at startup instead, every install path would have to remember to do it, and any code that deletes the row would bring the crash back.

A missing row simply means no cards, so I'll return an empty List<Kort> early in that case. Callers probably append to the returned list and save it, which then creates the row. I'm not changing the full-list rewrite, which lets concurrent updates overwrite each other; that needs its own fix. A row whose JsonKortliste is null or "null" would probably still make the method return null, so that is worth a look. A test should load the list from an empty table and get an empty list, not an exception.